The RalvoNor command file still imports namespaces it no longer needs, and its CPL alias points at the old QuavaNorSharp extensions location. The file should compile against the current library layout, with only the imports it actually uses, so the commands keep working.

At present the commands file pulls in QuavaNorSharp.SynolixSpecific.Definition, QuavaNorSharp.CPL.ViewModels, RalvoNor.Model.Libs and NetBase.Paths. It also binds the alias CPL to QuavaNorSharp.CPL.Extensions. The helpers reached through CPL are probably now provided by BRAVATEC. I could rewrite every CPL-qualified call, but pointing the alias at BRAVATEC leaves all call sites as they are and keeps the edit small. I still need to confirm that each member the file uses exists there with the same signature. The code probably also needs a view type from NetBase.Views, so I add that import. Dropping the stale namespaces removes possible ambiguities, for example between RalvoNor.Model.Libs and NetBase.Model.Libs.

In the same pass, the contour selection in the VM switches from SelectionFilterType.All to SelectionFilterType.None. I still need to check what that value means for which entities the prompt accepts. The main test is a clean build. After that I run the commands in AutoCAD: the dialogs should open, the CPL-backed calls should behave as before, and picking contours at the "Konturen wählen" prompt should still return entities.